Every time the shared resources code builds a small 16x16 icon from one of the image lists, it leaks a native GDI icon handle. Over a long session, or when icons are requested often, the process's handle count keeps growing until icon creation or other GDI operations fail. Icons returned to callers should keep working exactly as now, but without leaking native handles.

Both branches of the icon builder draw the image from ilstExtendedSmall or ilstBaseMainSmall into a bitmap and then return Icon.FromHandle(b.GetHicon()). GetHicon allocates a native HICON, and an Icon made with FromHandle does not own that handle. Disposing it therefore never frees the handle, and each call leaks one. The fix is to let the returned Icon own its own copy. I'll funnel both branches through one private static helper. It takes the bitmap, gets its HICON, wraps it temporarily with FromHandle, clones it so the clone holds its own handle, disposes the wrapper, and calls DestroyIcon through a user32 P/Invoke in a finally block. That needs using directives for System and System.Runtime.InteropServices.

Cloning is needed because destroying the handle right after FromHandle would leave callers with an icon pointing at a freed handle. The finally block frees the handle even if Clone throws. Callers still own the returned Icon and should dispose it. Whether they do probably needs a look. A test should call the builder many times and check that the process GDI handle count stays flat, and that a returned icon still draws after the temporary handle is gone.